The icon-generation code has accumulated small untidiness that makes it harder to read and change safely. Both routines that fit an image into the 128px square start their width and height from a literal 128 even though a size constant sits right next to them, so changing the icon size would leave them out of step. The size-ratio maths carries redundant casts, the reachability check uses throwaway variables, there is a stray double semicolon, and unused imports are present. I want this tidied with no change in behaviour: same reachability rule, same fitted and centred output.

Both image routines compute a fitted rectangle. They start with w and h at 128, shrink one side by the aspect ratio when the source is not square, and offset scrX or scrY by half the difference so the picture is centred. The local file routine declares const int size = 128 just above its own w=128,h=128, so the literal duplicates the constant. If someone changes size, the drawing box stays at 128 while the canvas moves, which is a silent mismatch. Starting w and h from size removes that trap. For the download routine I still need to confirm that a size constant is in scope. Its comments speak of the 128x128 square, so it probably declares one the same way. If it does not, I have to add it or that method will not compile.

The ratio expressions cast both operands to double. Casting the numerator alone is enough, because C# then promotes the int denominator and still does floating-point division. The outer (int) truncation is unchanged, so the 256x128 example in the comment still gives h=64 and scrY=32. I am keeping the explicit numerator cast rather than switching to something like a Math.Round call, because rounding instead of truncating could shift the output by a pixel and this work is meant to change nothing.

CheckURL stores the status, converts it to int in a second variable, and then compares. Collapsing this into a single comparison, (int)GetStatusCode(url) < 400, keeps the rule that anything below 400, redirects included, counts as reachable. It also keeps the existing behaviour for the no-response case: GetStatusCode rethrows, and CheckURL does not catch it, so the exception still reaches the caller. The stray ";;" after the ImageLocation assignment goes too. That line must keep pointing at the generated PNG in TempDir, because MakeManifestFile copies from it. System.Runtime.InteropServices and System.Runtime.CompilerServices appear unused, so I am dropping them. The build will confirm nothing depended on them.

No behaviour should move, so a test should pin the existing outputs. A wide source, a tall source and a square source should each produce the same fitted width, height and offsets as before, and the 256x128 case should give 128x64 with a 32px band. CheckURL should still return true for statuses below 400, false for 400 and above, and still throw when there is no response.